Round-tripping objects through the XML helpers garbles data. The string that SerializeXml returns ends with a stray '\0' character, and accented or other non-ASCII text can come back altered depending on the machine's code page. Strings produced by SerializeXml should hold exactly the XML that was written, and UnSerializeXml should turn them back into identical objects. Separately, LoadXml fails on files that are read-only or already open elsewhere, even though it only needs to read them.

SerializeXml writes into a MemoryStream through an XmlTextWriter, rewinds the stream, and copies it into a buffer sized one byte larger than the stream's length. That extra zero byte becomes a trailing '\0' in the returned string. The bytes are then decoded with Encoding.Default, the system ANSI code page. The writer emits UTF-8, so any multi-byte character gets split into the wrong characters. UnSerializeXml mirrors the mistake by encoding the incoming string with Encoding.Default before parsing. I size the buffer to exactly memoryStream.Length and use Encoding.UTF8 in both directions. That way the string is the real XML text and the bytes handed to the reader match the UTF-8 declaration. Keeping Encoding.Default in both places would round-trip on one machine, but non-ASCII characters would still be mangled, and strings stored by one machine could not be read on another with a different code page.

One edge case still needs a look: if the writer's encoding emits a byte-order mark, the decoded string starts with U+FEFF. Re-encoding restores the same bytes, so the round trip should survive it. LoadXml opens its FileStream with only FileMode.Open, and that asks for read-write access. Requesting FileAccess.Read is all a load needs, and it lets read-only files open. Tests should cover a round trip with accented and non-Latin strings, a check that the serialized string has no trailing '\0', and loading a file marked read-only.